The shapes container has an internal boolean field named just `x`. It marks the time when the container itself is changing shape bounds, so that resize handlers such as AdjustShapesForColumnResize return at once instead of re-entering. With a one-letter name, nobody can tell at the call sites what the flag means. Several other classes save, set and restore it around view refreshes and group or move operations. Please give the field a name that says what it guards, without changing any behaviour.

Today AdjustShapesForColumnResize returns early when ContainedObjects is empty or when `x` is true. Inside the per-shape loop it saves `x` into saveInIncreaseCountRecalc, sets it to true while it moves or shrinks the shape's rectangle, then puts the saved value back. Other code does the same save, set and restore: a view refresh that resets cached spans, a block that suspends layout, and a group operation that also toggles isMovingRange. Those use finally blocks. Every reader has to learn from the doc comment that `x` means "shape bounds are being adjusted by the container". The doc summary and the inline comment in this method even name the field in backticks, which tells the reader nothing.

I'll rename the field to isAdjustingShapeBounds. I'll also rename its uses in the other classes and update the two comments here. A wrapper property or a scoped helper might look tidier, but the field is internal and every caller already does its own save and restore, several in finally blocks. A plain rename keeps the change mechanical and leaves behaviour as it is. The odd local name saveInIncreaseCountRecalc could be renamed too, but it is local and harmless, so I'll leave it.

The main risk is missing a reference, which the compiler would catch because the old name stops existing. Nothing else should change: the early-return condition, the restore of a value that was already set, and the restore of the previous value in nested calls all stay the same. A test should remove columns under a shape while the flag is already true and check that the shape bounds do not change. It should also check that the flag keeps its prior value after a normal column removal.